The focus logic in ConnectView, and similar spots elsewhere, casts controls to Control even where the expression already has a usable common type. These casts add noise and probably trip unnecessary-cast analysis. I want them gone, with focus behaviour exactly the same.

When the method is not "network", the focus helper picks the address box: ServerBox for "ip", SerialBox for "serial", otherwise CodeBox. It then focuses that box if its text is empty. Failing that it focuses UserBox if that is empty, and PasswordBox if not. Both conditional expressions cast one branch to Control so the branches share a type. The address variable, UserBox and PasswordBox probably all have a common text-box type already. If so, the conditionals resolve without help and Focus is available on that type, which makes the casts redundant. I'm dropping them rather than declaring address with an explicit type, because nothing here needs widening.

I still need to confirm that PasswordBox really shares a base with UserBox and the address boxes. If it doesn't, the bare conditional won't compile. HomeView has the same pattern in its PTZ restore loop, where v.Control is probably already typed so that ZIndex can be set directly. Behaviour must not change. The thing to pin down is that each method still lands focus on the same box for empty and filled address and user fields.